Preparing table sections has three failures. Running the table initialisation twice on the same instance throws on a duplicate table id, even though nothing has changed. When a header row holds more than one |...| item, only the first is kept as a header item. And storing section properties throws when any section never found a matching table property. Re-initialisation should work, every item on the header row should count as a header item, and unmatched sections should be skipped.

In the InitTables branch, each matched table property's content goes into _TablesSummariesContent through Dictionary.Add. The dictionary is never emptied, so a second InitTables run on the same instance hits ids it already holds and throws. I clear it at the start of InitTables rather than switch to an indexer assignment, because Add should still throw when two properties really share a table id. That is a genuine conflict I don't want to hide. The header test is also too strict. Only while headerRow == 0 does a row count as the header, so the second |...| item on that same row falls into the later-row path, which probably treats it as a footer item. I widen the test to headerRow == 0 || headerRow == nRow so that every item on the header row joins HeaderItems. Rows after it still move the footer down as before.

The loop that writes extended properties reads section.DocTableInfo.ExtendedProperties directly. A section added by SetTable has no DocTableInfo until a matching property is found, so an unmatched section throws a null reference. I skip such sections and reword the comments to say so. Tests should cover three cases: InitTables called twice succeeds, while two properties sharing a table id still throw. A header row with two items yields two header items and the same footer row as before. A section with no matching property is skipped and the other sections are still written.